The battleStatus field in the map character class sits at the end of the field list, separated from the physics and collision state it belongs with. The field declarations should read as grouped by concern so the class is easier to scan. Behaviour must not change.

The class declares its physics members first: physics, physicsObject and collisionStatus. After them come movement fields such as moveMacros, dirMethod and mMoveStep, then motion and script. battleStatus, of type MapCharacterBattleStatus, is tacked on after script, next to nothing related. It describes the character's combat interaction state, which fits better beside collisionStatus. So I am moving the declaration up to sit directly after collisionStatus. Its type, its internal access and its lack of an initializer all stay as they are.

Because battleStatus has no initializer, moving it does not change the order in which field initializers run. Nothing at runtime should differ. The one thing I still want to check is whether any code relies on declaration order, for example a serializer or reflection that walks the fields in order. No other code should need to change. A test does not need new assertions beyond confirming that the project builds and existing behaviour stays unchanged.